The EvenLevelsShareTheirMaps test loops over two level cases, level 8 and level 9. That mixes setups inside one test and hides which case fails. It should check only level 8: its activator turns on map child 0 and shows a total of 2 zones.

Today EvenLevelsShareTheirMaps walks an array of triples. For level 8 it expects child 0 to be active and TotalZones to read "2". For level 9 it expects child 4 and "3". Each pass calls Activator, steps the engine once, then asserts on that activator. Running a second activator in the same scene after the first may let state from level 8 leak into the level 9 check. A failure also does not say which triple broke. Level 9 is odd, so it does not fit the test's name about even levels either.

I will reduce the test to the level 8 case only. I keep the single EngineHost.Step and assert directly on child 0 and the "2" text. I could turn it into a Theory with InlineData, but that would keep level 9 under a name that does not describe it. If level 9's map behaviour still needs a check, it probably belongs in its own test, and that needs a look. Related tests elsewhere are being trimmed to what they actually verify, so this fits that cleanup.